The back-office list of news tags/categories has two faults. It crashes when it is opened without a parent id, for example on the top-level route. It also shows rows from every culture mixed together, so after copying tags into another language the admin sees duplicates. The list and its total count should show only the current culture's rows, and the top-level route should work.

Right now the query method calls Guid.Parse on ParaentId unconditionally. When the route carries no parent, that string is null or empty and Parse throws. The comment already treats top categories as having a null or empty-Guid parent, since the filter coalesces e.ParaentId to Guid.Empty. So a missing route value should map to Guid.Empty rather than fail. I'll check with string.IsNullOrEmpty and otherwise parse as before. A malformed non-empty id would still throw, which is fine for a route value we generate ourselves. I'm not switching to TryParse, because that would quietly show the top level for a bad id.

The second fault is that the Where filters on parent, DataType and keyword but not on LCID. Tags now get copied into other cultures with their own ids, so each culture's copies would appear together. I'll add e.LCID == CultureInfo.CurrentCulture.LCID to the paged query. The TotalItems count runs its own separate Where, so it needs the same condition, or the pager will count rows the page never shows. The keyword filter and paging stay as they are. A test should render the list under zh-TW, with a top-level tag in that culture and a copy in another culture. It should check that the page opens without a parent id, that only the zh-TW row is listed, and that the total matches.